In the Arabic word search form, choosing a letter from comboBox1 fills listBox1 with that letter's words and shows a total in label3. Each letter's list is one word short. The last word of every range never appears, and letters whose words sit in two blocks lose one word from each block. For ب the form shows 922 words and leaves out "بسم". Every letter should list all of its words, including the last row of each block, and label3 should show the true total, so that users can find every word.

Each case of the switch fills listBox1 by walking a range of row positions in ds.Tables[0], the sorted DISTINCT result, with a loop of the form `for (int a = start; a < end; a++)`. The comments describe the upper bound as exclusive. Alif runs 0 to 3860, which is 3861 words. Bey runs 3862 to 4783, which is 922 words, and that is the number label3 reports. The two-block letters add 3385 + 3 and 82 + 32.

The numbers themselves show the bug. Each case starts exactly one row after the previous case's upper bound: alif's bound is 3861 and bey starts at 3862, bey's bound is 4784 and tey starts at 4785, and so on through 28, where 17482 follows 17481. The split letters fit the same way: 14013 to 14095, then 14096 to 17481, then 17482 to 19422, then 19423 to 19455, then 19456 to 19459. So each bound is the inclusive last row of its letter. With `<`, rows 3861, 4784, 5935 and every other bound row belong to no letter at all. Row 4784 is "بسم", which is why it is missing from bey.

The fix is to make every comparison `<=` so that both bounds are inclusive, and to keep the numbers unchanged. I could shift each start down by one instead, but that would assign row 3861 to bey rather than alif, and nothing suggests the boundaries are off. The gaps say the loops are off. I also considered deriving the ranges at runtime from each word's first letter. That is the sturdier design, but it is a larger change, and the split ranges for cases 26 and 27 show that the sort order does not follow case order, so it needs its own work. For now I keep the literal ranges and the existing warning that they only hold while the table contents and the ORDER BY stay the same.

The comments have to change with the code. The alif note becomes "both bounds are inclusive, rows 0 to 3861, 3862 words". The bey note becomes 4784 − 3862 + 1 = 923. Case 26 becomes 3386 + 4 = 3390, and case 27 becomes 83 + 33 = 116. If I leave the old arithmetic in place, the next reader will be misled.

The main edge case is the end of the table. The highest row now read is 19459, one past the old top, so the DISTINCT result must have at least 19460 rows or that letter throws an index error. This probably holds, because the ranges are contiguous and 19459 looks like the final row, but I still need to check it against the data. I also want to confirm that label3's total is probably taken from the list's item count and not from a separate constant. The existing test expects label3 to follow the list, but any hard-coded total elsewhere would need the same +1.

The UI test should pin the new behaviour down. After selecting index 1, listBox1 should hold 923 items, still contain "برب", and have "بسم" at index 922, which proves the final row of the range is included. label3 should read "حرف... ب\n\t  ٹوٹل ریکارڈز... 923". After selecting index 26, the list should hold 116 items and still contain "هو", which covers a two-block letter where both blocks gain their last row. No message boxes should appear.